After a user fills in their profile (for example, adds an email), the client keeps treating the profile as incomplete until the next login. It only re-reads the login state when the uid cookie changes, and today that cookie is written only at login. Saving the user's profile should make the client pick up the new login state right away, so that IsProfileComplete and similar fields are current without signing out and in again.

Right now the callback action in AuthenticationController builds the identity with a NameIdentifier claim, a sign-on session key claim, and role claims. It then calls HttpContext.SignInAsync and appends the uid cookie by hand. That cookie holds the session key and the expiry, is not HttpOnly, uses SameSite Lax and path "/", and is what the client watches. The session key constant is private to the controller. UsersController therefore has no way to reissue the uid cookie after a profile save, so the client never learns that IsProfileComplete changed.

I'll move the claim name into the Session class and add a Session.SignInAsync that takes the principal. It computes the expiry from SessionLength, signs in, and writes the uid cookie using the session key read from the principal's claim. The login action calls it with a fresh Guid claim. The profile update calls it with the current User. Factoring it out is better than copying the cookie code into UsersController, because the cookie format, options and claim name must stay identical in both places. The one shared constant is also what the login-state endpoint reads for SignOnSessionKey.

When re-signing an existing principal, the session key is reused and only the expiry changes. That is still enough to change the cookie value, which is what the client needs. A test should pin down that a profile save sets a new uid cookie with the same session key prefix and a new expiry. Login should still set both cookies as before.